On the settings page, saving with a column count that is empty, not a number, or over 255 ends with an unhandled exception instead of a message. The page should refuse that input with a clear warning, the way it already does for a bad IP address, and save nothing.

ValidarAsync checks the server address and, if it is not an IP, shows "O endereço IP informado é inválido" and returns false. It never looks at tbColuna. ToModel then calls Byte.Parse on that text, and its own summary says this throws on empty, non-numeric or out-of-range (over 255) text. So something like "300" reaches a crash during save. I am leaving ToModel alone and adding a check to ValidarAsync right after the IP check. It uses Byte.TryParse on the same text, so it accepts exactly what Byte.Parse accepts. It shows "O número de colunas informado é inválido" and returns false. I also need to update the ToModel summary to say that ValidarAsync refuses that input first.

The test should first hit the IP failure, then type a valid IP with "300" columns and save again. It should expect both alerts in order and check that nothing was saved.